The logging helper on the Visuelembase global context has the cryptic name `Gb`. Every element's Initialize failure path ("Registering clientspecific data failed") goes through it, so it is hard to tell what these calls do. The wanted outcome is that the calendar base element and the other visu elements call this helper under a name that says it logs a message. The message text, the flag and the context argument must not change.

In the calendar base's Initialize, the ClientIndex check and the SecondClientRegistrationState check each report a registration failure by calling `GlobalContextLocal.Visuelembase.Gb` with an `__IecString` of length 74, `Cmplog.EventFlags.FlagC`, and `GlobalContext`. Why the helper was called `Gb` is unclear. Each handle is set to 0 just before its `== -1` test, so these branches never run as the code stands. Even so, readers stumble on the name. I'm renaming it to `LogMessage` and keeping all the arguments as they are, so the behaviour is identical.

This is a rename, not a new wrapper added next to `Gb`. Keeping both names would leave two spellings of the same call across the element library. That means every call site has to move together: the date-time picker, layer, meter base, paint-after-all dialog, native element, frame base, date range selector, and any others not yet updated. The method declaration on the Visuelembase context also needs renaming, which still needs a look. I should also search for leftover `Gb(` calls so the build doesn't break. Other short names like `Gi` are out of scope. Testing here mostly means the project compiles. A useful extra check is to call `LogMessage` directly and confirm the same FlagC message reaches the log as before.